On the supplier advances screen, the entries button only opens a form to record one new advance. There is no way to see an account's advances and settlements together with a running balance. There is also no way to change or look at an entry that already exists, or to record a settlement (baixa) against a chosen ledger account. Users need all of this from that one button, and the balance should follow from the recorded entries.

The UI tests should cover three things through the real screens: adding an advance, editing one, and recording a baixa.

Today the supplier advances test picks the first account in the grid and clicks btLancamentos. It expects exactly one dialog, and that dialog is the advance form itself. The test fills cbTipo, tbData, cbContaCorrente and tbValor, generates the history and saves. Nothing shows the account's entries, so nothing can be asserted about balances or about entries other than the newest one.

The entries button will now open a modal that lists the account's advances and baixas sorted by date, each with a running balance. The modal has buttons for a new advance, a baixa, alter and consult. The existing test has to follow that extra step. The outer Ui.Answering now receives the entries dialog. Inside it, a second Ui.Answering clicks btIncluir and fills the same advance form as before. I assert that the inner call saw exactly one dialog, so an error box would fail with its text. Then I read the entries grid's RowCount and close the entries dialog myself, because the outer Answering only returns once that modal is gone. The existing field assertions on the saved advance stay. I add a check that the grid shows 4 rows afterwards, which proves the list refreshes after saving.

For editing, I select row 1 of the entries grid, click btAlterar, set tbValor to 3000 and save. The server should then hold 3000 for advance 2. The last row's Saldo should read 6500m. Taking the last row matters: because the grid is sorted by date, only the last row carries the final balance. I read it before closing the dialog, since the grid belongs to that form.

The baixa test opens btBaixar and fills the date 01/12/2026, the value 500 and a history text. It picks the ledger account through the selection dialog: locate "Juros pagos", mark the first hit, confirm. Then it saves. The server's last baixa should be on account 1 with value 500. The final balance should be 5500m, which probably means the seed data puts the balance at 6000 before the baixa. I put this test in its own class, and it opens the menu itself instead of using the AdiantamentosTests helper. The reason is that under Mono the account selection dialog nested in these dialogs does not close when another AdiantamentosTests test has used the selection dialog earlier in the same test host. Splitting the class is cheaper than chasing that host-level state. I leave a summary comment explaining why the split exists, so nobody merges the classes back.

Recording a settlement as its own entry changes how the account's balance is produced elsewhere. The payables test that pays a document with an advance currently asserts the account's stored Saldo. It should instead assert that a baixa of 2500 was recorded against account 1, since the balance is now derived from entries. Whether the account DTO still exposes a stored balance, and who updates it, needs a look on the server side.

The tests should pin down several things. Each nested dialog must produce exactly one modal and no error boxes. The grid must refresh after a save. The running balance must be computed in date order, with baixas subtracted. Edits must reach the server record, and a baixa must carry its account and value. I use BeginInvoke for btSalvar as the existing tests do, so the save runs after the form's modal loop is live.